Column profiles don't round-trip reliably. When a user reorders columns, renames headers, resizes or hides some, then saves a profile, loading it on a fresh grid should give back exactly the same column order, header texts, widths and visibility. Today the order can come back wrong, at least under Mono. The column list in the column-profile dialog can also show a different order from the grid's visible order. Both the saved file and that list should follow the order the user actually sees.

Saving in ColumnProfile and building the tree in frmColumnProfile both walk the columns with GetFirstColumn(DataGridViewElementStates.None) and then GetNextColumn, and rely on this giving display order. Under the runtime we test on, that walk probably does not follow DisplayIndex. So the rows in the profile file, and the tree nodes, can come out in Columns order instead of what the user sees. I will replace both walks with a plain enumeration of Columns ordered by DisplayIndex. The order is then explicit, and I no longer need the cnt counter or the while(true)/break loop. This also handles zero columns cleanly. Today the first access on a null column throws and the empty catch swallows it. After the change the save writes an empty table, and the dialog still calls ExpandAll once after the loop.

Loading sets each column's DisplayIndex to its row position i. Mono resolves a DisplayIndex tie by column index, so the assigned column can end up somewhere other than i. When that happens, I find the column that now holds i and set its DisplayIndex to i + 2. That moves it behind ours, so ours settles at i. I only do this when the readback differs from i, so well-behaved runtimes never take the branch. I still need to confirm that i + 2 stays in range for the last rows, and that ColumnProfile imports System.Linq for Cast, First and OrderBy. The dialog's file needs that import too.

The test should save from one shown grid after changing a DisplayIndex, a HeaderText, a Width and a Visible flag. It then loads the profile into a fresh grid and asserts that name, header, width and visibility in display order match what was saved. Opening frmColumnProfile on that grid, the tv_col nodes should list the same names in the same order. The test also deletes the profile file so runs stay independent.